Deleting the last multimedia item in the viewer closes the screen before the deletion has finished. The screen underneath can then reload and still show the deleted item, and a failed deletion goes unreported. The screen should close only once removal completes, and errors should be reported.

Right now `RemoveMultimedium` drops the current item from `_multimediaViewPagerAdapter`, calls `NotifyDataSetChanged`, and calls `ViewModel.RemoveMultimedium(item)` without waiting for it. It then calls `Finish()` as soon as the adapter is empty. If the view model's removal is asynchronous, which it probably is or is about to become, the activity closes while the delete is still running. The previous screen reloads from stale data. Any exception from that work is never observed.

I'll make the view model method return a Task and await it here. Because this method is a UI handler, `async void` is acceptable, but then it needs its own try/catch. Otherwise an exception would escape onto the UI thread and crash the app. I'll route errors through `ExceptionHelper.HandleException(ex, ViewModel, this)` like the other handlers do. Blocking on the task with `.Wait()` would freeze the UI thread, so I won't do that.

The empty-adapter check and `Finish()` still run after the await, including after a handled failure. The view model signature and any other callers of it need checking.

A test should cover removing the only item. The screen should close only after removal completes, and the screen underneath should no longer list the item. A forced failure should be handled without a crash.